The runtime node editor in GameLevel/EventNodes/RuntimeNodeUI.cs cannot inspect or edit the value of a string value node. It needs the same editing surface the int, float and bool value nodes get, so players can type a string into a node's field and see the change take effect.

StringValueNode currently holds a value but offers nothing the editor's field can bind to. RuntimeNodeUI expects every value node to expose the value it shows in the field, a parser that turns the field's text into a value, a callback the editor sets to refresh the display, and two edit calls: one that stores a new value while the user types, and one that ends the edit and fires the callback. The int, float and bool nodes are getting exactly this shape, so I match it here. That way the UI code can treat all four nodes alike instead of special-casing strings.

The difference for strings is that parsing cannot fail. Any text is valid, so the parser returns the text unchanged and there is no fallback to the current value. While typing, I unbox the incoming Il2CppSystem.Object with UnboxString instead of the generic Unbox<T>. I still need to check how UnboxString handles a null object, because that could come up if the editor ever passes a null value. The callback stays null until the editor assigns it, so EndInspectValue invokes it with ?. and does nothing if it is unset. A test should confirm that text passes through the parser verbatim, including empty text. It should also check that a typed value lands in the node's value, and that ending the edit invokes the callback exactly once with the node itself.